The UI test classes each carry their own copies of the same helpers. SaleScreenTests defines Click and Find. ShiftTests has its own Click, a ticking timer and a message-box closer. TenderTests has its own Approve and leans on SaleScreenTests' Find. These copies drift apart and make new tests awkward to write. I want one shared set of lookup, click and modal-answering helpers that every test class uses. The test classes should keep only what is specific to them, and the tests must still check the same behaviour.

SaleScreenTests has Friend Shared helpers, Click and Find among them. Click invokes Control.OnClick through reflection with the class's NonPublic flags. Find returns the first hit of Controls.Find(Name, True). Other test classes reach these through the class: TenderTests calls Find and Click unqualified, which probably works because it inherits from or imports SaleScreenTests. ShiftTests does not use them; it keeps its own private Click, a Ticking timer and CloseMessageBoxes, and writes out Frm.Controls.Find(..., True)(0) by hand. The same few lines of reflection and lookup exist in several places.

My plan is to put these in one module, Ui, that every test file can see without qualification. It will hold Ctl for lookup, Click, Answer for driving modal windows, and the shared Approve and Tender. For this file that means deleting Click and Find and changing every Find call to Ctl. Ctl returns Object rather than Control, because it falls back to a property or field of that name so menu items can be reached too. Under late binding, assignments such as Dim DGV As DataGridView = Ctl(Frm, "DGV") and passing the result to Click(C As Control) still convert, and .Text still resolves. CType(Ctl(...), DataGridView) stays as it is.

I am renaming rather than keeping Find as a thin wrapper, because a Find next to a module-level lookup would be two names for one thing. Find also reads ambiguously against Controls.Find. Tile, Cell and the NonPublic constant stay here. Tile and Cell are specific to the sale screen, and Cell still needs NonPublic for OnCellClick.

There are edge cases in Ctl. When Controls.Find finds nothing, Ctl tries a property and then a field. If neither exists, the field lookup gives Nothing and calling GetValue on it throws. Find, by contrast, threw an index error on an empty array. Either way a test with a wrong name fails loudly. I also need to check that every name used here, such as "DGV", "T_NET", "B_TAKE_AWAY", "MyUom2" and "T_QTY", is a real control name. A lookup that does not hit a control would otherwise fall through to a member of the same name, and that could be a different object. Click keeps the same reflection call as before.

Other places change with this. ShiftTests drops its private helpers and uses Answer in place of Ticking, which also changes how message boxes are dismissed. TenderTests drops its Approve; the shared one takes Ok as optional and returns True so it can end a dialog callback. Anything else that called SaleScreenTests.Find or SaleScreenTests.Click probably needs a look, since those members no longer exist.

The tests keep their assertions. Examples are the split-item totals ("13.75" and the I001/I002 lines), the take-away outline "00001" with two grid rows, the quantity rewrite to 3 with the refused delete, and the search result "Sok Dara". If they all pass after the switch, the shared helpers find and click exactly what the old ones did. No new test is needed, because this is a refactor of test plumbing.